The token type's comparison, equality and hashing code, and the constructors of NamePrime, Name and Count, all use the bare numbers 27, 28 and 29 as case tags. A reader cannot tell which case means which token without cross-checking the constructors, and renumbering the tags would mean hunting down each literal. The code should refer to the named tag constants that already exist. The debugger view class used for NamePrime has a generic string-token name even though it only accepts NamePrime, so it should be named after what it shows. Behaviour, ordering and hash values must not change.

The token base class switches on Tag in five places: two CompareTo paths, GetHashCode, and two Equals paths. NamePrime, Name and Count each pass a literal number to the base constructor, 27, 28 and 29. GetHashCode also seeds its accumulator with the same literal before mixing in the item's hash. Nothing ties these literals to the constructors except that the numbers happen to match, so a reader has to work out that 27 means NamePrime by finding the constructor.

The project probably already has a Tags holder with NamePrime, Name and Count members. I mean to use those everywhere the literals appear now: in the case labels, in the base constructor calls, and in the hash seed. For the case labels to compile, the members have to be compile-time int constants and not static readonly fields, so I still need to confirm how Tags declares them. More importantly, I need to confirm that their values are exactly 27, 28 and 29. GetHashCode feeds the tag value into the mixing step, num = -1640531527 + (itemHash + ((num << 6) + (num >> 2))). If any constant differs, every hash code shifts. Any cross-type ordering that compares tags would shift too.

I'm replacing every literal, not just the case labels. If the switch used the names while the constructors kept the numbers, the two could drift apart without anyone noticing. The hash seed is the least obvious spot, and it should read as the same tag the constructor stores. Putting the number in one place is the point of the change.

The debugger proxy is a separate, smaller fix. StringTokenProxy has a constructor that takes a NamePrime and exposes its string, yet its name suggests it serves any string-carrying token. Name also wraps a string, so the name is misleading. I'll rename it after NamePrime and update the DebuggerTypeProxy attribute on NamePrime to match. The attribute refers to the type with typeof, so a missed reference would fail to compile, not fail silently. Name and Count may carry their own proxy attributes, and I still need to check those, along with any other reference to the old proxy name elsewhere in the project. The proxy is internal, so only this assembly is affected.

The edge cases in the existing logic stay as they are. A null item in NamePrime or Name hashes as 0 and compares equal through string.Equals. Ordering uses string.CompareOrdinal, so it does not depend on the current culture. Count's long is folded to 32 bits by XOR of its low and high halves, so Count 0 and Count -1 collide in the hash, which the comment already records. None of these touch the tag value except through the seed, so they behave the same as long as the constants match.

Tests should pin the observable behaviour so a wrong constant would show up. For each of NamePrime, Name and Count, the tag read from an instance should equal the value the switch dispatches on. GetHashCode for a fixed input, say Name "x" or Count 5, should be recorded before the change and asserted equal afterwards. Equals and CompareTo between two instances of the same case should still return the same results, including the null-item case. A reflection check could also assert that NamePrime's DebuggerTypeProxy attribute names the renamed proxy type.